When an advance on an order is paid by card through the till's terminal, the terminal's journal entry for that charge is never closed. On the next start the till asks about that card payment as if it were unresolved, even though the order already records it. A card advance should leave no pending charge behind.

Today PosOrderController.TakeAdvanceAsync sends card advances through CardCharge, which is wired to the card flow's ChargeAsync, the same path the payment sheet uses. Nothing tells the card flow afterwards that the charge is now recorded on the order, so the entry in the terminal journal (card-charges.json under the data root) stays open. Startup reconciliation probably then treats it as an unresolved payment and asks about it. I'll add a CardRecorded callback on the controller. PosCheckout wires it to the card flow's Recorded, next to where CardCharge is wired, so the controller stays unaware of the terminal. The callback is invoked with the card opId once the advance payment has been stored. I do this before the fiscal step, so a missing or failing fiscal receipt cannot leave the journal entry open. Cash advances carry no card opId and skip the call.

In the shell pay test, I'll switch the 50 advance from cash to card. Right after taking the advance, I'll assert that card-charges.json reads "[]", which pins down that no charge is left for the next start to ask about. The existing check that the link pays only the rest stays as it is.